In the boat's inventory list, only the bony-fish tiles know which catch they stand for. Crustacean and shellfish tiles show a title, weight and icon but carry no data. So dumping a crab entry from the inventory does nothing useful. Every catch type's tile should be able to act on its own catch, the same way fish tiles do.

When `boat_controls` builds the inventory it pulls a `tile_fish_entry` from the pool for each item in three separate loops. Only the first loop sets `new_entry.data = fish_list[index]`, and a comment there says this is on purpose: crustaceans and shellfish carry only title, amount and icon. Any action a tile takes from its `data`, such as `dump_fish`, probably has nothing to act on for those entries. Because the tiles are pooled, a reused tile may even keep a stale reference from an earlier fish. I'll assign `data` in the other two loops the same way the first does and drop the now-false comment. I'm keeping the three loops as they are rather than merging them, which would be a bigger change than this needs.

A test should dock with cod and rock crab in the hold and call `load_inventory`. It should then find the crab tile by title and call `dump_fish` on it. It should check that the prompt reads "Dump 30 lbs of Rock Crab", and that confirming it removes `rock_crab` and leaves the hold value at 40.